When playback is paused while the main thread is busy, a position-update tick from the periodic timer can run after the Pause. It then reads from the stopped player, which surfaces an audio error to the user and may move the reported play position. Pausing should show no error, and the position should stay where the pause left it.

The position-update handler in the audio application code runs on the main thread from a timer; the test comment says it fires every 20 ms. Its work is queued, so when the main thread is blocked the ticks pile up and run after whatever was in progress. If that was a Pause (or a Stop), a tick runs once the player has stopped. It goes on to query nativePlayerPosition from a player that has no position, which probably fails and ends up in the audio error display. The simplest fix is a guard at the top of the tick's try block: if PlayState is not PlayState.Playing, return without touching the player. That covers both Pause and Stop, and it is better than trying to cancel queued timer work, which is racy.

The test loads a two-second WAV, sets 15 EQ bands as the track view model does, and starts Play on the main thread. It waits until the position passes 0.1, then blocks the main thread for 100 ms so ticks queue, pauses, and records the position. An empty OnMain call drains the queue. The test then asserts that the error count is unchanged and that PlayPosition still equals the recorded value.